The desktop Thunderboltization device adapter misbehaves around device removal and concurrent use. An adapter from the factory never reports that its device was unplugged. Once a removal has closed the handle, a caller who still holds a reference cannot use the device again after it is plugged back in. Two threads calling IoControl at the same moment on an adapter that is not yet open can each miss the device or leave the reference count wrong. Disposing an interface event watcher with more than one subscriber does not stop notifications. All of these need to work reliably.

Today `DesktopDeviceAdaptersFactory.CreateAdapter` builds a `DesktopDeviceAdapter` from the path, driver name and location only. It does not pass the factory's interface class GUID, so the adapter has no class to watch for PnP interface events. That probably explains why `DeviceRemoved` never fires for a factory-made adapter. I will pass `m_classGuid` through. The removal handler matches `EventData.symbolicLink` against the instance id with `#` in place of `\`. That match is case-sensitive, and symbolic links and instance ids can differ in case, so I will compare ordinal-ignore-case. While I'm in that file, the instance-id buffer is sized with `Marshal.SizeOf<char>()`, which gives the marshaled char size and not the platform's. `Marshal.SystemDefaultCharSize` is what the allocation needs.

`Open` only creates the file handle when `Interlocked.Increment` brings `m_refCount` to 1. Once a removal has closed the handle, a caller still holding a reference has no path back. Every later open just bumps the count and leaves a dead handle. The wanted behaviour is that `Open` also reopens whenever `m_fileHandle` is null or invalid. A lingering reference then recovers once the device returns. While it is still gone, the call simply fails. The interlocked operations alone don't protect the pair "increment, then create the handle". A second thread can see a count above 1 and go on before the first thread has assigned `m_fileHandle`. The same problem applies to `Close` tearing down while another thread opens. The smallest fix is to mark both `Open` and `Close` `MethodImplOptions.Synchronized`, so they serialize on the instance. A dedicated lock object would be cleaner in theory. But IoControl's open-call-close pattern only needs these two methods to be atomic with respect to each other, and the attribute does that without touching their bodies.

On the watcher, `Dispose` calls `UnregisterDevicePnpNotification` once. I think that routine counts down `m_eventHandlesCount` and only drops the native registration when it reaches zero. With two subscribers, one call leaves the registration alive, so events keep arriving after dispose. One native registration serves every handler. So when the count is above zero, I set it to 1 before unregistering, which makes the single call release it. I also zero `m_filter` after freeing it, so a second `Dispose` frees a null pointer and does nothing. That also makes double dispose harmless. I still need to confirm that unregistering with a count of zero is a no-op, which the guard on `m_eventHandlesCount > 0` relies on.

One edge case is a removal that lands while `IoControl` is between its own open and close. The reopen check covers the next call, and a call that runs while the device is gone returns false and not a stale success. Another is the reference count after the device comes back. One outstanding `Open` plus a transient IoControl should leave the count at 1.

The tests should pin down each of these. The create test opens twice, unplugs the device, and waits for `DeviceRemoved` before checking the close counts. The IoControl test adds two threads behind a `Barrier`, each making many calls on a closed adapter. Every call must succeed and the count must end at 0. The removal test holds one reference and asserts IoControl fails while the device is absent, then succeeds after re-plug with the count at 1.

The watcher test subscribes a second, empty handler, disposes, then drives a fresh watcher through an event. Since the test's simulated notification source calls back in registration order, seeing the later watcher's event proves the disposed one would have been called first had it still been registered. Disposing the first watcher a second time and asserting its collection is empty covers the double-dispose path too.